Saving and loading objects as XML through ExtendMethods means writing ExtendMethods.Serial(obj, path) and ExtendMethods.Deserial<T>(path) every time. Callers want to write obj.Serial(path) and path.Deserial<T>() instead, so persistence code reads naturally at the call site.

ExtendMethods is a plain public class holding static helpers. Serial<T> takes the object and a path and writes it with XmlSerializer. Deserial<T> takes a path and returns default(T) when the file does not exist. Because neither is an extension method, every caller has to spell out the class name. To make them extensions, C# requires a static, non-generic, top-level class and a `this` modifier on the first parameter. So I make the class static and add `this` to items in Serial and to path in Deserial. The bodies stay as they are.

Making the class static breaks any code that creates an ExtendMethods instance or derives from it, so that needs a search. The existing static calls still compile. Because Serial's receiver is an unconstrained T, obj.Serial(path) shows up on every type, including strings. Deserial<T> can't infer T from its argument, so callers must write the type explicitly. A test should round-trip an object through obj.Serial(path) and path.Deserial<T>(), and should also check that a missing path returns null.